The person add/edit dialog carries its own private machinery for laying out one labelled editor per row. That machinery covers building text, choice and check fields, relabelling, filling and selecting id choice lists, and hiding a row. Other simple add or edit dialogs need exactly the same plain layout, and copying this code into each would let the copies drift apart. The layout and choice-list helpers should live in one reusable place that any such dialog can build on. The person dialog should keep behaving and looking as it does today, at its current size of 560 by 720.

The person view today derives from BaseEditView and builds its own two-column TableLayoutPanel, docked to fill and auto-scrolling. It keeps a dictionary of labels by key. AddRow puts a label and an editor into the panel, sets the editor 340 wide, and names it after the key with a leading "Label" stripped. TextField, ChoiceField and CheckField wrap AddRow. SetLabel renames a label only when the new text is non-empty. A private Item class pairs a nullable id with display text. Fill, Select and SelectedID handle choice lists whose first entry is an empty "none", and Select remembers a wanted id in the combo's Tag so a later Fill can restore it. SetRowVisible hides an editor together with the label in column 0 of the same row.

None of this is specific to a person. It is the general shape of any plain add/edit dialog. The only person-specific parts are the field list, the custom-field dictionary, and the view-interface members. So the fix is to lift the generic part into a base class between BaseEditView and this view, and have the person view inherit from it.

I could instead make the helpers static utilities taking the panel and label dictionary as arguments. But the panel and the dictionary are state that belongs to the dialog, and every row call needs both, so a base class that owns them reads far more naturally. Subclasses keep calling TextField("LabelName", "Name") exactly as now. The base's constructor sets Width to 560, a default Height of 400, adds the panel and brings it to the front. The person view then only needs to override Height to 720. It no longer sets Width, because the inherited 560 is the same value.

The moved members need a visibility change. TextField, CheckField and SetRowVisible are private here and must become protected in the base, or the person view can no longer call them. Item can stay private in the base, since subclasses only go through Fill, Select and SelectedID. The person view also stops needing the Dratara.Domain.Core and StandardView.Core usings, because NamedEntityBase and BaseEditView are now referenced only by the base. The remaining System usings may still be needed for the custom-field dictionary and whatever the shared members use, so I'll leave them.

Ordering is the edge case to watch. The base constructor runs before the subclass constructor, so the panel exists and is docked before any row is added, as it is today. Height is set to 400 by the base and then 720 by the subclass, which gives the same final size as before. The combo Tag trick and empty-text guard in SetLabel move verbatim, so Select-before-Fill still restores the selection. SetRowVisible still relies on every editor having been added through AddRow; an editor added any other way would make the column-0 lookup fail. That holds for this view. Whether any other view subclasses this one or calls these helpers still needs a look.

A test should build the person view and check several things: it is 560 by 720; a control named "Name" exists with its label text "Name"; and SetLabel with an empty string leaves the label unchanged. It should call Select on a choice before Fill and then confirm SelectedID returns that id after filling. It should also check that SetZsrkIntegrationVisibility(false) hides both the court-code editor and its label.